When a new data analysis workspace is opened, its default template names are built inline here, duplicating the logic that the project-open view model already has for the same two templates. The two copies can drift apart in names or translation. Template labels should come from one shared source so every entry point shows the same defaults.

Right now, when an old DataAnalysisView is disposed and removed, this code builds its own dictionary. It loops over the "MassFlowRate & DriveGain" and "Density & Temperature" keys, splits each on '&', trims the parts and looks each up through _ResourceProvider.GetString. It then assigns the result to DataAnalysisVM.DefaultTemplates. DVTProjectOpenVM already has a LoadDefaultTemplates method that starts from the same template list, but the method is private. So two copies of this logic exist, and any change to the template list or the labels has to be made in both places.

I'll make LoadDefaultTemplates internal and have this path call it on a DVTProjectOpenVM built from _Container, _RegionManager and _EventAggregator. I'm not copying it into a shared static helper, because the method lives on that view model already. Creating the view model may have side effects in its constructor, and that still needs a look. A test should check that the DefaultTemplates set here have the same keys and localized values as the ones the project-open path produces.